The skill-effect base class no longer builds. Its fallback for a missing trigger still uses the old all-caps PLAYER member of BattleConstBase.PlayerType, which the shared battle constants have renamed. It should compile against the current naming and keep treating trigger-less effects as the player's side.

Both constructors of AbstractSkillEffect set TriggerPlayerType from the trigger when there is one. Otherwise they fall back to BattleConstBase.PlayerType.PLAYER, and the comment explains that a trigger-less effect counts as the player's side. The enum in the shared DTO library now spells that member Player. Sibling skill classes already compare against PlayerType.Player, and the stage gimmick code is moving from PlayerType.PLAYER to PlayerType.Player as well. So this file is out of step and fails to compile.

The fix is to point both fallbacks at PlayerType.Player. I am keeping the fully qualified BattleConstBase prefix rather than adding a static using, so only the member name changes. The meaning stays the same: no trigger still means the player's side. A test should build an effect with a null trigger and check that TriggerPlayerType is Player. It should also check that a non-null enemy trigger still passes its own PlayerType through.